The shop timer picks the wrong countdown when a discount is running and several offers are active. If a shorter offer is listed after a longer one, the timer ignores it. It should count down the soonest offer that ends before the discount.

The loop in ItemActiveChecker walks m_ListWithOffers backwards, so that RemoveAt does not shift entries it has yet to visit. Each branch overwrites m_OfferIsShortest. An expired entry sets it false, and a running offer sets it true or false depending on whether it ends before the discount timer. Because of this, the entry visited last, index 0, decides the flag. Suppose an hour-long pack sits first and a ten-minute offer follows it. The later entry sets the flag true, then index 0 resets it to false, and the timer shows the discount instead.

I make the flag accumulate instead. I reset it to false once before the loop and only ever set it true inside it. Reversing the loop direction would only move the bug to the other end. The test should list a longer pack before a shorter scheduled offer, with the discount ending between them. Then it should check the timer through each expiry.